The save/load tests reach the field by replaying the whole new-game path: title menu, difficulty pick, waiting for the field state, then retrying Return and right-arrow presses until the player moves. This is slow and brittle, and it only checks that x changed. The tests should start directly on the first map, take a fixed two-step walk, and verify the exact resulting position.

Right now ToFieldAndWalk starts from ToTitleMenu, presses Return twice, and asserts gamPha is 57 after the first press. It then waits up to 300 frames for gamPha to reach 13 and idles 30 frames. After that it loops up to 10 times, pressing Return to dismiss whatever opening message might be up and then RightArrow, until gchr_object_x changes. Finally it presses DownArrow and only asserts that x differs from the start. The retry loop hides whether a message really blocks input, and because the check is so loose, a wrong step size or a missing down move still passes.

I'll use GameRunner.InField() to start directly on the first map, so the setup no longer depends on the menus. From there I record x0 and y0, press RightArrow and DownArrow once each with 30 frames, and assert x is x0 + 60 and y is y0 + 60. That pins both the step size and the direction of each move. This assumes InField leaves input free and both tiles walkable, which I still need to check against the first map.